Many source files in the SuperADMINISTRADOR web project carry using directives for namespaces they never use, such as VelleLio.Utils, Spring.Dao.Support and the VelleLio.CFD business interfaces. This clutters the headers and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: VelleLio.Utils, VelleLio.Infraestructure.Utils, VelleLio.Infraestructure.Core.Exception, Spring.Dao.Support, VelleLio.CFD.Core.BusinessInterfaces, VelleLio.CFDI.Core.Catalogos.Fiscales, VelleLio.DMS.Common.Services and SuperADMINISTRADOR.Web.Helper. The same kind of stale imports sits across the ServiciosVenta partials, the ReportesController partial and other model files, so I am cleaning them up together. I am dropping using directives, plus the private SessionManager field in one ServiciosVenta partial. I am not touching the rest of the code, because dead imports change nothing at runtime and mostly make it harder to see what a file actually depends on.

The risk is a name that resolves through one of these namespaces without being obvious, such as an extension method, an attribute or a type that exists in only one imported namespace. I keep Spring.Transaction.Interceptor, NHibernate, NHibernate.Criterion and the XML serialization imports because they still look used. The check is that the project compiles cleanly with no new ambiguous-reference or missing-type errors, and that behaviour stays the same.